When a neighbouring probe (right_kamen, left_kamen, up_kamen or down_kamen) leaves the trigger, the probe "flash" animation starts. If another probe exits while that flash is still running, a second flash starts on top of it, and the probes jump around erratically. Only one flash should run per reset of the counter, whether the later exits happen during the flash or after it finishes.

At present OnTriggerExit starts collUp only when Global.kamendown is 0. collUp moves the four probes up and down with pauses of 0.1, 0.2 and 0.3 seconds, and it only increments kamendown at the very end, after the last yield. So for the whole duration of the flash, kamendown stays 0. Any further probe exit in that window passes the guard and starts another collUp. The coroutines then interleave and keep rewriting the probes' localPosition. The guard only takes effect once a flash has fully finished.

The fix is to increment kamendown as the first statement of collUp, before the first yield. Because StartCoroutine runs the coroutine synchronously up to its first yield, the counter becomes nonzero before OnTriggerExit returns, and the next exit sees it and does nothing. I could instead set a separate "running" flag, but the existing counter already acts as the gate, and the reset path in OnTriggerExit that sets kamendown back to 0 keeps working. The comment near the guard needs rewording so it says the increment happens at the start and covers exits during the flash too. The final probe positions are unaffected. I still need to check whether anything else reads kamendown and relies on it changing only after the animation completes. A test should fire two probe exits within one flash and confirm that only one collUp runs and the probes end lowered.